In GetCurrentTeamName, the local named aslResponse actually holds the list of TeamInfoDTO data, not a response, which misleads readers. The log messages also contain needlessly escaped quotes. Tidy both so the method reads clearly, with no change in behaviour or in the logged text.

GetCurrentTeamName builds a TeamInfoClient for the prodplace, attaches error logging for request failure, response failure, null data and an empty list, then calls GetData. It returns the TeamName of the first element, or null. The result is stored in aslResponse, but it is the data collection, not a ServiceResponse. Elsewhere in the client, variables with "Response" in the name hold wrappers whose .Data the code reads, so the name here suggests the wrong shape. I'll rename it to teamInfos. The interpolated strings escape single quotes with \', which C# does not need inside a double-quoted string. I'll write plain quotes, so the emitted messages stay exactly the same.

This is part of a wider naming and simplification cleanup in the client. I'll leave alone the mix of log and Log in the handlers, because changing which logger receives the message would be a behaviour change that needs its own look. Nothing here should change at runtime. If a test exists, it should check that the method still returns the first team's name, still returns null when no data comes back, and still logs the same message text.